When a new file is set up, the default nationality lookup re-fetches the default nationality for every entry it checks in the combo box's list. It should be looked up once per assignment, with the same selected nationality as before.

Right now Nation6T1 is set by a FirstOrDefault over NationalityCollection. Inside the predicate it calls NationalityList.GetDefaultNationality().ID. Because the predicate runs once per element until a match, the default is fetched again on every comparison. That is wasted work, and it also makes the comparison hard to inspect in a debugger.

I will read the default ID into a local before the query and compare each entry's ID against that local. Typing the local as object keeps the call on the Equals(object) overload. For a string ID this should still compare by value, but I want to check what type ID really is. The file-loading path does the same thing with the country code taken from the (6,1) values, so I am changing it in the same way.

One small side effect is that the lookup now runs even when the collection is empty. A test should confirm that a new file still gets the default nationality, and that loading falls back to "SE" for an unknown code.